The two helpers that run stored procedures, ExecuteProductNonQuery and ExecuteProdNonQuery, take their first argument under the name productName. That name suggests a product rather than the name of the stored procedure to execute. Callers reading IntelliSense or the XML docs are misled, and named-argument calls read oddly. The parameter should be named for what it is, with the documentation matching. Behaviour must stay exactly as it is today.

Both ExecuteProductNonQuery and ExecuteProdNonQuery take a string called productName and pass it straight into new SqlCommand(productName, conn). The non-transactional variant also sets CommandType to StoredProcedure, so the string is plainly a stored procedure's name. The "product" wording is probably a mangled "procedure". The XML param tag on ExecuteProductNonQuery repeats it. I'm renaming the parameter in both methods, along with its uses in the SqlCommand constructor and the param doc tag, to procedureName. The method names stay as they are, even though they share the same oddity, because renaming them would break every caller. A parameter rename only affects callers that pass it as a named argument.

That risk is the one edge case. Any call site written as productName: would stop compiling, so I need to search the project for such named usages and update them. Positional callers, which are probably most or all of them, are untouched. Nothing else moves. The transaction in ExecuteProductNonQuery, the missing CommandTimeout noted in its comment, and the _CommandTimeOut assignment in ExecuteProdNonQuery all stay the same. No new test logic is needed. Existing tests that run a stored procedure through each method should still pass, and a successful build confirms no named-argument caller was missed.